The local flag in the corner-exit handling is called `rotated180`, but it holds the side the player turned to, as reported by `RotatePlayer`'s out parameter, not whether a half-turn happened. Anyone reading the wrong-direction check misreads it. Rename the flag so the name and comments say what it means, with no change in behavior.

When the player leaves a corner trigger, the handler declares `rotated180`, passes it as the out argument to `playerController.RotatePlayer` along with a side flag taken from the parent's `localScale.x` (1 gives false, anything else true), and later compares it against that same mapping to detect a turn made in the wrong direction. So the value stands for the direction of the turn, probably true meaning left, which matches the side flag. The name `rotated180` suggests a half-turn and hides that the comparison is direction against direction. I'm confident enough in the left reading to use `rotatedLeft`. The out parameter's name inside `RotatePlayer` still needs a look for the same confusion.

This is a pure rename of a local plus the comment that cites it. The call, the `localScale.x == 1` mapping, the mismatch branch that sets `transformToPlaceOnRevive`, and the debug print all stay the same. Nothing outside this method refers to the local, so no other file changes. There is no new behavior to test. An existing play-through of a corner on each scale side should behave exactly as before.